When I add a sub-board from a consumer unit's context panel, the unit's list of outgoing ways fills up with empty placeholder entries. The new sub-main cable also has no label of its own, so in the item lists it is hard to tell which way it sits on or which board it feeds. The ways list should hold only real connections, and the cable should show its way and the name of the board it feeds. This should match how circuits added from the load grid behave.

Today ko_Click pads unit.bS() with blank Link objects up to unit.A(1) or unit.A(0), depending on unit.a(). It then writes the new cable's link into slot `way` and gives the cable `way + 1` as its way number. Deleting a sub-board puts a fresh blank Link back at the index that upstream.p(feed) returns. So the list is a fixed-size array of slots, mostly empty, and the index and the displayed way number differ by one. I'm dropping the padding. The link gets appended, and FindWay's result is used as the way number directly, with no offset. Deletion becomes RemoveAt on the found index. The load grid's add and delete paths need the same treatment, or the two ways of adding an outgoing item would disagree about what bS() holds.

While I'm here, the sub-main cable gets "Way " plus the way number as its IdNoText and takes the new unit's IdNoText ("CU" plus a count) as its name. On the load-grid side, renaming a load should also push the name onto its cable. The new-drawing setup should probably name the first board "CU1" so this numbering starts from a known name. With RemoveAt, the later entries shift down but their stored way numbers do not, so FindWay and p() still need a look for how they treat gaps. A test should add two sub-boards and check bS().Count, each cable's way number and labels, and that deleting the first removes exactly its entry.